The client wrapper for DeleteBasicServiceItem declares its result as a document download response, but deleting a basic service item is a true/false outcome. Callers get a meaningless object instead of a boolean. The method should return a bool like the other similar account operations.

Right now DeleteBasicServiceItem in the accounts API client posts to api/v1/AccountsAPI/DeleteBasicServiceItem and deserializes the body as ShipSureDocumentDownloadResponse. That type fits a file download, not a delete. It looks like a copy-paste slip, and SaveAutoMasterInvPeriodDesc in the finance client has the same mistake. The neighbouring CreateVesselSalesInvoiceMemo already uses PostAsJSon<bool, object>, so I'm following that pattern. I'm not switching to the UpdateResponse<bool> wrapper that DeleteComparatorInvoice uses, because I have nothing showing the endpoint sends that envelope. I should still confirm against the controller that it returns a plain boolean.

The interface declaration has to change to Task<bool> along with the implementation. Callers, mocks and fakes that expected the old type will stop compiling, so each one needs a look. A test should check that a JSON true or false body comes back as the matching bool for the right route.